Calling destroyAllBosses on BossManager does not put the bosses away. The bosses it spawned stay in the scene, and so do the tweens and shots they started. Tearing down a level should remove every spawned boss. The boss flow also breaks when no GameSettings instance exists, as in scenes started on their own or under tests, because it always tries to show the boss name.

Right now destroyAllBosses walks bossList and calls Destroy on each Boss. That only removes the Boss component, and on what is probably the prefab list, not the live instances. The bosses actually in play are kept in spawnedBosses, and it is their GameObjects that have to go. So the loop should run over spawnedBosses and call Destroy(boss.gameObject). A boss's children and its own behaviours then leave with it, and its leftover tweens should stop once it is deactivated. Both places that advance to the next boss call GUIManager.i.showBossName using GameSettings.i.getCurrentLevel(). When GameSettings.i is missing, that is a null dereference. I will guard only the name display, so activatePhase1 and the switch to finishGame still run.

Some bosses have their own teardown gaps. BossLoopaer's drift tween and BossGordonExplode's rotation tween keep going. BossArana has null leg tweens when it has fewer legs. BossFour never resets its state. Those fixes live in the boss files. A test should spawn a boss, call destroyAllBosses, and check that no boss objects remain and no engine errors are logged. It should also check that phases still advance when GameSettings is absent.